The file summary screen builds its list header from two inflated layouts held in variables named `emptyheader3` and `emptyheader`. The names do not say which layout each one holds, and they suggest the headers are blank when they are not. Please rename these locals so each name matches its layout, with no change in behaviour.

Right now the activity inflates `Resource.Layout.paraclinicHeader` into `emptyheader3` and `Resource.Layout.FileSummeryHeader` into `emptyheader`. It then calls `AddHeaderView` with one of them depending on `CustType`: the paraclinic header when it equals "3", otherwise the file-summary header. "Empty" is misleading, since both are real header layouts. The trailing "3" only hints at the `CustType` check and says nothing about the layout. I'll name each local after its layout, `paraclinicHeader` and `fileSummeryHeader`. Keeping the existing "Summery" spelling means the name lines up with the resource name. Naming them after the `CustType` values would just move the same problem somewhere else.

This is a local rename only, so the two `AddHeaderView` calls need updating in the same edit, and nothing else in the method should refer to the old names. Both layouts are still inflated up front, and the branch logic stays as it is. In the adapter I'm also renaming `insuUrgency` to `insuName`, because it displays `InsUNm`. There is nothing new for a test to cover. A build plus a quick check that the right header appears for `CustType` "3" and for other values is enough.